Customers never visit the basement. The stairs on a floor count as a place a customer can head for only while the floor above is open. So when B1F is open, nobody walks down from 1F to shop there, and its racks never sell. Customers should also be able to take the 1F stairs down to B1F when it is open. When both B1F and an upper floor are open, they should pick either way. From B1F the only way on is back up to 1F, so there is nothing new to go to. Customers must still end up paying on 1F.

When a customer picks the next place to walk to, the loop over `apdat_.allEquipments_` skips the floor's stairs whenever `apdat_.map_[floor_ + 1]` is not enabled. Otherwise the stairs are treated like any other chip. `IsAlreadyWentChip` filters them, and the route goes to `chip.points_[point]`, the point the closest-point loop picks. Nothing in that logic knows about going down. On 1F (`floor_` 1) the only way the stairs count is "up". On B1F (`floor_` 0), 1F is always the floor above, so the stairs look like something new even though they only lead back.

Direction has to decide both whether the stairs are a target and which of their points to walk to. I'll put that in one helper that returns the stair point to use, or null when the stairs lead nowhere new. "Up" applies when `floor_ >= 1` and the floor above is enabled, and it uses `map.stairUpPoint_`. "Down" applies only from 1F, when `map_[0]` is enabled and the stairs have more than one point, and it uses the stairs' last point. When both apply, I choose with `AppData.Random(2)`. From B1F both tests fail, so the result is null. I compute this once per search, before the loop, and only when the floor has `stair_`. The filter then skips the stairs when that point is null. `StartRoute` is given that point in place of `chip.points_[point]`.

For the stairs I check `historyChip_` and not `IsAlreadyWentChip`. That limits the stairs to once per walk, so a customer doesn't bounce between 1F and B1F. What `IsAlreadyWentChip` actually tracks still needs a look, but it probably doesn't fit a two-way chip. One edge to watch: `stairPoint` is only set inside the search branch. If `chip` ever came from `stageChip_` and was the stairs, it would reach `StartRoute` as null. That is probably impossible, but I should confirm it.

The test should open B1F, 2F and 3F, build the 1F stairs, and stock a rack on both B1F and 3F. Then it runs customers until both racks have sold something. Each customer must reach home within the step limit and finish on `floor_` 1. The money gained must equal the items sold times the price, which proves sales on other floors get paid on 1F.